The model-building code checks unit flags with bare numbers (536870912, 8388608, 262144). The comments have to explain what each one means, and a typo in a literal would go unnoticed. The checks should use the named flag definitions so the intent is plain and the values stay consistent with the rest of the codebase.

Right now the routine that builds the unit's model tests this.mU.Flags against three magic numbers. 536870912 lowers Datum by the worktop height taken from the inner bounding box. 8388608 decides whether CreateAsSubModel gets the unit's finish colour or -1. 262144 triggers AddSplashBack. Nothing in the code links these values to the flag meanings. A reader has to trust the comments, and anyone changing a flag value in one place would silently break this routine.

I'll replace each literal with its named constant on modUnit: ufINSET, ufOVERRIDE_FINISH and ufSPLASHBACK. I still need to confirm each one has exactly the value it replaces; 536870912 is 2^29, 8388608 is 2^23, 262144 is 2^18. I also need to check they're typed so the bitwise AND with Flags and the "> 0" comparison behave as before. Behaviour should be identical. A quick check is that inset, finish-override and splashback units produce the same Datum, colour argument and splashback as before.